Metadata from the online photo services comes with decimals written with a dot, such as coordinates like "60.17". Under a culture like German, where the dot groups thousands, these are read as the wrong number. A Unix timestamp given in milliseconds instead of seconds should also count as no date, like other bad input, rather than cause trouble. The shared parsing helpers must give the same results under any culture.

The double, float and nullable-double helpers call TryParse with no culture, so they follow the thread's current culture. Under de-DE the dot is a group separator, so "60.17" parses without error as 6017 and the caller never sees a failure. I'll pass CultureInfo.InvariantCulture. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, because as far as I know that is the style the culture-less overload already uses, so only the culture changes. The Picasa geo point reads its position string the same culture-bound way, so it needs the same fix.

In the Unix-seconds helper, only a TryParse failure returns DateTime.MinValue now. A millisecond value such as "1399111200000" parses as a long, and the conversion that follows probably throws because the result is outside the range of a date. I'll also return DateTime.MinValue when the seconds fall below DateTimeOffset.MinValue.ToUnixTimeSeconds() or above DateTimeOffset.MaxValue.ToUnixTimeSeconds(), so the helper keeps one fallback for bad input. A test should switch CurrentCulture to de-DE and check that ParseNullableDouble("60.17") gives 60.17 and that the Picasa latitude and longitude come out right. It should then restore the culture and check that the millisecond string gives DateTime.MinValue.